If the server moves the player out of the city while the lineage screen is open, opening that screen again back in town goes wrong: it should list both lineages and select whichever one is clicked, showing its name, just as it does the first time.

Today `PlayerSelector` clears its static `singleton` in `OnDestroy` when the instance being destroyed is the current one. When the city unloads, the selector and the open lineage screen are destroyed in the same frame, and the order is not fixed. If the selector goes first, the screen's `OnDestroy` finds no selector to unhook from. That teardown probably fails partway, either by throwing or by skipping the unhook, and the leftover state breaks the next screen's list or its selection.

I'll remove `PlayerSelector.OnDestroy` so `singleton` keeps pointing at the destroyed object until the next city's `Awake` replaces it. As in Unity, a destroyed object still compares equal to null, so existing null checks on `singleton` should behave the same. Guarding the screen's unhook against null instead would just skip the unhook, so I'm not doing that. The test sets two lineages, opens the screen, enters an instance, comes back into the city and reopens the screen. It then checks that two entries are listed and that clicking the first sets `lineageId` to 1 and shows its name.